The master side of the connection handshake breaks when the socket accepts only part of the connection message in one send. The rest of the message is then sent wrongly, so the slave never sees a valid message and no session forms. The message should arrive whole however many sends it takes.

The master loop in this connection handler keeps a running writeLength and repeats until it reaches ConnectionMessageBytes.Length. Each call to socket.Send passes writeLength as the offset but always passes the full message length as the count. The first send, at offset zero, is correct. After a short send, though, offset plus count runs past the end of the array, so the retry asks for bytes that are not there. The fix is to pass the remaining count, the full length minus writeLength. That is the only change needed here. The existing check for a zero-byte send still catches a dead connection, and the loop condition needs no change.

The slave side has the matching problem on the receive end. Its handler also needs to keep receiving into the buffer at the received offset until the buffer is full, with a counter on the callback state. To test the send side, I can wrap the socket so Send takes at most three bytes a call, then check that both master and slave raise session created. A second test sends the message in two pieces to the slave and checks that it still makes a session.